The formula providers for the complementary notes and the DalteRio statements still type their `Annees` property as the years formulas in `ZENBELIO.Documents.Etats.Formulas`. I want them to use the Core years formulas, the same home as `ChiffrierFormulas`, `EtatFormulas` and the others. That gives one consistent set of formula types to assign before the providers are constructed.

In `NC_Actifs_IncorporelsFormulasProvider`, the static `Annees` property is fully qualified to `ZENBELIO.Documents.Etats.Formulas.AnneesFormulas`. `Chiffrier` and `Immos` sit next to it. The years formulas are now expected from `ZENBELIO.Core.Documents.Etats.Formulas`, so the property type has to move there. Otherwise whoever assigns these statics has to keep the old type alive for this one property.

I keep the full qualification and only change the namespace. This matches what the sibling providers get, and it avoids a possible name clash between the two `AnneesFormulas` types while both still exist. I also drop the unused `ZENBELIO.Documents.Etats.Formules.Base` using. It is probably unused, but that needs a compile check. The sibling providers change the same way, and the code that assigns `Annees` needs a look so it hands over the Core instance. A test should build the provider after setting the Core `Annees` and confirm the year cells resolve.